The colour-setup code that applies theme settings to side-menu groups, icon buttons and icon check boxes is cluttered with casts that add nothing: expressions are cast to a type they already have before `Paint` handlers are attached, before `AutoSize` is set on a group's main check box, and before controls are passed to the size-and-colour helper. The casts make a long, repetitive method harder to read and suggest a type difference that isn't there. Please remove the redundant casts while keeping every control's theming, sizing and paint behaviour exactly as it is.

The method walks a set of controls and styles each by kind and by `Tag` string. For `IconButton` and `IconCheckBox` items, most tag blocks set alignment, `TextImageRelation` and `AutoSize`, then detach and reattach `control_Paint` through `((Control)item).Paint`. The same block uses `item.Font = newFont1` with no cast, so `item` is already typed as `Control` or something more derived. The `(Control)` cast before `Paint` and before the `SetupIconCheckBoxSizeAndColor(...)` calls is therefore a no-op. In the `CollapsibleGroupControl` branch, `i.MainCheckBox` is cast to `IconCheckBox` only to set `AutoSize`. A few lines later `i.MainCheckBox.FlatAppearance` is used without any cast, so `MainCheckBox` is at least a button-like control, and probably already an `IconCheckBox`.

There is no bug here. The issue is noise: a long, repetitive method is harder to scan when twenty-two expressions carry casts that change nothing. A reader can also wrongly think the cast matters, for example that `item` might not be a `Control`.

I'll keep the scope narrow. Only casts that are provably identity conversions go. The many `((IconButton)item)` and `((IconCheckBox)item)` casts stay, because they reach members such as `TextImageRelation`, `IconChar` and `FlatAppearance` that the static type of `item` probably doesn't expose. Removing those would mean changing the loop variable's type or adding pattern-matched locals. That would be a real restructuring with its own risk, not tidying. The same applies to the `if (c is IconCheckBox)` check in the group loop, which is a runtime test, not a redundant cast.

Two edge cases need a check before I trust that this changes nothing. The first is `AutoSize` on `MainCheckBox`. If `IconCheckBox` redeclared `AutoSize` with `new` rather than overriding it, the old cast would bind to the hiding member and the plain access would bind to the base one. Behaviour could then differ, especially since the code turns `AutoSize` off and back on around the styling. If `MainCheckBox` is already declared as `IconCheckBox`, the binding is identical either way. If it isn't, a normal virtual `AutoSize` still dispatches to the same override. I need to look at how `MainCheckBox` and `IconCheckBox.AutoSize` are declared. The second is `SetupIconCheckBoxSizeAndColor`. If it has overloads, passing `item` without the `(Control)` cast could select a different one when `item`'s static type is more derived than `Control`. I'll confirm there is a single signature, or that resolution lands on the same method.

The event lines keep the same unsubscribe-then-subscribe order, so reapplying settings still leaves exactly one `control_Paint` handler per control. Nothing outside this file should need to change, because no signatures or public members move. The surrounding comments about order also still hold: size and colours are set before the tag blocks so the tag-specific sizes win, and the fixed size applies when there is no glyph. The call sites stay in the same places.

A test should pin down the observable outcome, not the syntax. After settings are applied to a group control, its main check box should end with `AutoSize` true, and its flat `CheckedBackColor` should match `MenuSideBackColorChecked`. After settings are applied twice to tagged icon buttons and check boxes, `control_Paint` should fire once per paint, not twice. Icon size and colour from `SetupIconCheckBoxSizeAndColor` should match what the settings specify. Beyond that, a clean compile with no new warnings is the main guard for a change like this.